Geometry's sphere and fake blank cylinder meshes no longer match the primitive generator's current signatures: colour is now an explicit argument, and the cylinder options are named differently. Both methods need to build the same white meshes, with the same size, orientation and facing, as they do today.

AppendSphere calls GenerateSphere with only the radius, then translates the vertices and their normals to the given point. FakeBlankMesh calls GenerateCylinder with diameter, isBack and transform, and appends the result directly. The generator's parameters have changed. I will pass Colors.White explicitly in both calls, since both meshes are white today. In the cylinder call, diameter becomes radius, transform becomes m, and the facing flag becomes clockWiseWinding.

There are two risky mappings. First, the value Geometry.FakeD / 2 was passed under the name diameter, and I am now passing it as radius. I still need to check how the old generator used that argument, because if it really treated it as a diameter, the blank would double in size. Second, I translate isBack: true into clockWiseWinding: false. That only holds if the new flag's convention is the reverse of the old one, so I need to confirm it against the generator.

A test should pin down both behaviours for each isLower value. It should check that the extent of the FakeBlankMesh matches the intended blank size. It should also check that the triangle winding, relative to the vertex normals, matches what the old mesh produced. Finally, it should confirm that the sphere vertices come out white and centred on the requested point.